The time-of-day entry field misbehaves when Windows uses a regional format whose time separator is not a colon. The input mask and the values it writes, including the "now" button, can show that separator instead of ':'. They then fail the invariant "HH:mm:ss" parsing the control already uses. The field should always show and produce colon-separated times, whatever the user's culture.

The control pairs a MaskedTextBox mask of "00:00:00" with the format "HH:mm:ss". The doc comment says the mask should hold "0" placeholders and literal colons. That is not what happens. In a MaskedTextBox mask, ':' is the time-separator placeholder and gets the current culture's separator. In a custom DateTime format string, ':' is also the culture time separator. The parse calls already pass CultureInfo.InvariantCulture. But the Value getter, the text setter, and the helper that writes DateTime.Now each call ToString(DATA_ENTRY_FORMAT) with no provider. So under a culture with another separator, the mask, the formatted text and the parser disagree, and round-tripping a value can fail or fall back to _initialValue.

I will escape the colons in the mask as @"00\:00\:00" so they are true literals, which matches the comment. I will also pass CultureInfo.InvariantCulture to all three ToString calls. Escaping the colons in the format string instead would fix the formatting too, but passing the culture matches how parsing is already done. A test should set CurrentCulture to one whose time separator is not ':' and then check three things. Setting a value shows "HH:mm:ss" with colons, reading Value returns the same string, and the "now" helper produces a colon-separated value.